The brush UI uses different collection filters in different places. Some calls ask for the selected brush position or build brush lists with Brushes, some with Regular, and some with None. As a result, selected-brush lookups and the displayed brush lists can disagree, for example on which brush is highlighted. All brush views should use a single unfiltered view of the collections so selection and display stay consistent.

In this file, two places ask the bridge for brush data with BrushCollectionFilter.Brushes. The first reads the selected brush position through SelectedBrushPosition and passes the returned position, including its Filter, into GetBrushAtIndex. The second opens the first entry of BrushCollections and builds CurrBrushList. The related view does the same kind of work with Regular, and with None for the selected-brush check during deletion. Its collection-changed handler also ignores every change whose filter is not Regular. With mixed filters, indices from one filtered view can probably be read against a list built with another filter, so the highlighted brush or a section index can be wrong.

I am switching every one of these call sites to BrushCollectionFilter.All rather than picking one of the older filters. All describes the unfiltered view the UI actually shows. The collection-changed guard has to move to All too, otherwise updates for the lists built here would be dropped. The existing null check after GetBrushAtIndex still covers a deleted selection. A test should confirm that the selected brush resolves to the same item shown in CurrBrushList after opening a collection, and after deleting a brush in the selected section.